The four vehicle tests in VppTests each end with the same copied cleanup block in their finally clauses. The block zeroes a set of Rewired actions on player 0 and then runs one engine frame, so that the next test starts with no input held. This copied cleanup is noisy, and it drifts easily: if one test forgets the frame step or an action, the next test inherits stale input. The input reset should live in one place, and each test should only state which actions it lets go of.

Today every test in VppTests presses some actions, such as Vehicle_Key1, Vehicle_Throttle or Machinery_Boom. In its finally block it loops over a hand-built string array, calls Rewired.ReInput.players.GetPlayer(0).SetActionValue(action, 0f) for each one, and then calls EngineLoop.Frame(Host.Program.FrameStep) so the engine sees the release. The four copies differ only in the action names. That repetition is the whole problem. The frame step after zeroing matters, because without it the zeroed values may not reach the simulation before the next test runs. Having it in four places invites one copy to lose it.

I will add a small static helper, Release, that takes the action names as params string[]. It zeroes each one on player 0 and then steps one frame, and each finally block calls it with its own names. I choose params over a shared array field or a fixture teardown because each test releases a different set. A teardown that zeroes every action ever used would be less clear about intent, and it would also touch actions the test never pressed. There is already a frame-stepping helper above it in the class, so a sibling static helper fits the existing style. The helper should keep the same order, all releases first and then a single frame, so that behaviour stays the same.

No other code needs to change. The tests themselves pin down the behaviour: each should still pass alone and in any order. A good check is that a test run straight after the throttle or boom test starts from rest. No new test is needed.